The per-item JSON object in the enterprise-finance list mapping is named `obj2`, which says nothing about what it holds. The same vague name appears in the sibling list handlers. The variable should get a descriptive name so the mapping loop reads clearly. Behaviour must stay exactly the same.

Inside the loop over `listArray`, each element is re-parsed into a `JObject` called `obj2`. That object is the source for `dataObj`, which becomes a `ChainEnterpriseFinance`, and for `attachList`, which goes through `getAttachListObject`. The name `obj2` hides the object's role next to the well-named `dataObj` and `attachList`. I'm renaming it to `itemObj` because it is the current list item. This is a purely local rename, so the parsing stays the same: `data` and `attachlist` are still indexed directly, a missing key still throws and ends the whole mapping, and item order is preserved.

I could also make the handler tolerate a missing key here. That is a behaviour change, though, and the comment right above documents the current throw, so I'm leaving it alone. The sibling handlers (cert, award, blacklist, zizhi, achievements and others) share the same loop pattern, differing only in the target type and setter, so I'm applying the same rename there for consistency. Existing mapping tests should pass unchanged. If there isn't one yet, a test should check that a list with both keys maps `data` and `attachlist` in order.